When a booster is deselected in BoosterSelect, its coin or crystal cost is refunded with a "hurray" gain dialog. That dialog is out of place for a simple refund. Refunds should instead show the returned coins or crystals flying to their counter, so players see the money come back without a popup.

Today both refund branches in BoosterSelect call SpecialInvetory.Instance.Add on either CoinItem or DiamondItem with withMessage: true. That routes through DialogGui's showGainDialog with the "hurray" title, which is heavy for undoing a selection. I want a lighter visual. SpecialInvetory.Add gains a separate showAdd option that calls ScreenGuiContainer's setSpriteAndMove toward the matching Coin or Crystals target. The move starts from frontPanel's position. I switch both call sites, the recomputedCost refund and the addValue refund, to showAdd: true. I keep withMessage as its own flag instead of changing what it means, because other callers probably still rely on the dialog.

The animation should only fire for a positive amount of coins or diamonds, and only when ScreenGuiContainer.Instance exists. Alongside this, the inventory controller changes too. SetAmountOfItem no longer clamps at zero, and Remove clamps instead. A booster paid before the dig start checks the wallet can therefore leave the balance negative, and a later refund adds on top of that negative value. A test should pin two things: a refund restores the exact balance from before the booster was selected, even when that balance was negative, and it triggers the fly-to-counter animation rather than the gain dialog.